The link/copy test for devices with no inputs cheats. It zeroes the document's per-device input count in place after the stand is already running, then re-selects the combo boxes. The empty-list case should be checked against a stand that really starts with no inputs, so the test reflects real behaviour.

Right now the "no inputs" check runs inside the same Stand as the earlier assertions. After closing the frame, it writes doc.nDevChInCount[1] = 0 directly. It then opens the copy dialog on a frame that was already closed. To make the channel combos repopulate, it forces comboBoxSrcDev and comboBoxTrgDev to index 1. That mutates internal state behind the app's back and depends on selection-change handlers rebuilding the lists, so it is not how a zero-input device actually shows up.

I'll end the first using block after Stand.Close(frame). I'll open a fresh Stand with "--in 0" and connect device 1, so the device reports no inputs from the start. I'll drop the forced SelectedIndex changes and read the counts straight from the dialog's initial state. The test should pin that both comboBoxSrcCh and comboBoxTrgCh are empty, { 0, 0 }, and it should close its own frame. I still need to check that Stand actually accepts the "--in 0" argument.